Text files saved in Shift_JIS, which is common for Japanese documents, are read as if they were UTF-8, so their Japanese words turn into garbage in the full-text field and searches never find them. These files should be indexed with their real text.

Right now DocumentFilter reads text files with File.ReadAllText and Encoding.UTF8. That honours a byte order mark, but any bytes that are not valid UTF-8 are quietly replaced, so a Shift_JIS file never fails. It just gets indexed as nonsense. Because of that silent replacement, I can't tell a bad decode from a good one after the fact. So I read the raw bytes once and decode them through a StreamReader over a strict UTF8Encoding that throws on invalid bytes. The StreamReader keeps BOM detection. If it throws DecoderFallbackException, I decode the same bytes as shift_jis. Plain ASCII and real UTF-8 files read exactly as before. A file whose UTF-8 BOM is followed by bad bytes would not fall back, because StreamReader switches to its own non-throwing UTF-8 decoding when it finds that BOM, so those bytes are quietly replaced, which is acceptable.

I still need to check whether the runtime has the shift_jis code page registered at startup. Without it, GetEncoding throws. The summary comment should describe the new order. A test should write Shift_JIS bytes into the sample docs, run the console indexer, check that the file count includes the new file, and query a Japanese word to find that file.